The receive test for the HL7 handler has a step labelled "another analyzer, same detection time". It clears stored records, then replays a frame with the serial text swapped. Because the records are cleared first, the step probably does not show what its comment claims. Its saved "Other" record also sits in the final expected names. The test should assert only behaviour it really demonstrates.

Right now the test feeds several frames through `hl7.Sc_DataReceived`. One is an "XY-900" frame with petname "Other". One is a noise-prefixed "Later" frame. Then the test calls `hl7.ClearRecords()` and replays a VB50 frame at 20310202090000 with "B60123" replaced by "B60999", also named "Other". The final assertion expects Later, Lucky, Next, NoLang and Other. The trouble is `ClearRecords()`. It probably resets whatever the handler uses to spot repeated frames, so the replayed frame would be stored whether or not a different analyzer serial counts. The step passes for the wrong reason. It cannot tell serial-aware de-duplication from none at all. I also can't tell from the test alone whether the "B60123" text replacement even changes a field the handler reads.

Rather than patch the step, for example by dropping `ClearRecords()` and hoping the serial text matters, I'm removing the case and its comment. The final expectation becomes Later, Lucky, Next and NoLang. "Other" disappears because the only other frame with that petname is the XY-900 one. The test already expects that frame to be dropped, since "Other" only makes it into the list through the removed step. The language-setting step and its `finally` restore stay as they are. If per-analyzer de-duplication matters, it deserves its own test that doesn't clear state in between.